The backup engine produces bad or incomplete XML for some list items and leaks SharePoint objects. A discussion item title or field description containing characters such as & or < breaks the XML. The item author is missing from the metadata. Date/time field values are written raw instead of as local time. The server list file is overwritten even when the caller asked to append. The quick-web URL is never recorded. Site and web objects opened while collecting web parts are never released. Some fields skip the generic field-property output. I need all of these fixed so backups are well-formed, complete and don't exhaust resources.

I'll start with the web part collection routine. It creates an SPSite and an SPWeb and never disposes either one. That applies to the early return in the catch block and to the normal end after the web part loop. On long backup runs this holds unmanaged SharePoint resources for every page visited. The fix I want is to dispose spWeb and then spSite on both exit paths. I could restructure the method around using blocks or a finally clause, but the early return sits inside a catch and the objects are used throughout. Explicit disposal at the two exits keeps the change small. I still need to confirm that neither object is handed out and used after the method returns.

Next is the discussion/other-item metadata writer. The DisplayName is built from the item Title, sometimes joined with the item GUID, and is appended straight into the XML string. A title containing & or < produces malformed XML. The field Description appended with AppendFormat has the same problem. I'll pass both through SPEncode.HtmlEncode, which escapes those characters. I'm leaving the DefaultValue output and the value paths alone here because their encoding needs a separate look. In the same method sAuthor is never filled from the item, so the author login is lost. When m_OtherListItem.GetAuthor() returns non-null, I'll take its m_sLogin. The null check matters because some items, such as system-created ones, may have no resolvable author.

In the field loop further down, the DATETIME branch tests refAtt.ToUpper(). refAtt holds the file-type attribute, for example "Item", so it is probably never "DATETIME". Date values therefore never go through Convert.ToDateTime(...).ToLocalTime(). The type actually written for the field is xmlFieldType, which is emitted just above as Field_N_Type, so the check should use that. One edge case: a value that won't parse as a date would now throw where it didn't before. I should check that the surrounding code guards this.

Also in that loop, the block introduced by the comment about WikiField keeping its static name currently runs only in the else case of the preceding if. I'm making it unconditional so that fields handled by the earlier branch also receive the common field-property output. I need to read the earlier branch carefully and confirm it doesn't already emit the same Field_N_ elements. Otherwise those fields get duplicate tags.

For the server list writer, the StreamWriter is always opened with append set to false. That ignores bAppendToFile even though the method reads the existing file first. Passing bAppendToFile through respects what the caller asked for. Separately, m_sQLFUrl is declared without an initializer and is never set when m_SPQuickWeb is opened. Any comparison or concatenation against it sees null. I'll initialize it to an empty string and set it to sWebFullUrl when the quick web is created. Other readers of m_sQLFUrl may still need checking for assumptions about when it is empty.

Tests should cover several cases. An item titled with & and < must yield a DisplayName that parses as XML. A field description with markup characters must be escaped. The author login must appear when an author exists, and the output must not fail when none exists. A DateTime field must be written in local time. Appending to the server file must keep earlier content when bAppendToFile is true and replace it when false. Repeated web part collection should not grow open SPWeb/SPSite handles.